The binding wrapper for ID3DDestructionNotifier does not expose RegisterDestructionCallback, so managed code cannot register a callback for when a Direct3D object is destroyed. Calls from native code into a managed implementation of that slot are not serviced either. The method should be callable through the wrapper and implementable from C#, matching the other out-parameter methods across the SpoutDX bindings.

At present the internal wrapper class overrides UnregisterDestructionCallback and has a hook for it, with a delegate instance built on Func_int___IntPtr_uint. The register method has neither an override nor a hook. It is probably skipped because its signature combines a function-pointer argument with an out uint. The same gap shows up elsewhere: Open on ID3DInclude, CheckCounter on the device, and several OLE methods all need the same treatment. I am filling them in together in one consistent pattern. Most by-ref pointers are exposed as `ref` parameters and pinned with `fixed` before the native slot is invoked. On the managed override, the delegate becomes a pointer via Marshal.GetFunctionPointerForDelegate, and a null delegate maps to IntPtr.Zero. The call goes through __VTables.GetMethodDelegate at slot 3, after the three IUnknown slots. The managed-side hook is the reverse: it recovers the target with __GetInstance, rebuilds the delegate only when the pointer is non-zero, and forwards `ref *pCallbackID`.

I still need to check a few things. The Func_int___IntPtr___IntPtr___IntPtr_uintPtr delegate type must exist. The hook must be wired into the vtable setup next to the unregister hook. The abstract base must declare a matching virtual. One limitation: a delegate passed to native code here is not kept alive by the wrapper, so the caller must hold a reference to it. A test should register a callback, confirm that a non-zero ID comes back, destroy the object, and check that the callback fires. It should also pass a null callback and confirm it reaches native code as a null pointer.